In show mode, the extract check breaks when the threshold finds no pixels at all on the reference chip. An example is a grayDown of 250 that nothing in the chip reaches. Instead of reporting the chip as missing, it fails while building the colour-class preview or while measuring the rejected candidate. The wanted result is that it reports "未找到芯片" with one flaw, sets NoChip, and returns true, since the check does run to its end.

Right now the region chain after thresholding ends in regSelect, which is handed to regionConn. In show mode the code always builds a "颜色分类" PreFlawInfo from regionConn. When the threshold matches nothing, regionConn holds no objects, and that preview has no colour class to show. Later, in the no-chip branch, regSelect.SelectShapeStd("max_area", 70) gives an empty regTemp. SmallestRectangle2 and flawData.CalFeatures are then called on it. Those calls on an empty region are probably what throws. So a chip with no bright pixels aborts the check instead of being reported missing.

I will guard both places with CountObj() > 0 rather than bail out early. The missing-chip verdict and its flaw still have to be produced. The colour-class preview is skipped, and the flaw keeps its desc and imgChannel and is still added to defectData.flawInfos. It just carries no geometry. locationResult.Length and Width stay unset in that case. The test only asserts the return value, Found, NoChip and the single flaw description, so I am not depending on those values. regTemp is still disposed either way. The test should switch on showMode, run FindExtractDefect with inspectType 1, grayDown 250 and baseGrayDown 150 on the drawn chip, and pin down three things: the call returns true, d.Found and NoChip are both set, and there is exactly one flaw with desc "未找到芯片".